Several views still read their field sizes and the "days shown on view" window from the general constants holder. The affected settings are code, name and order lengths, the vendor and company-name lengths, the numeric digit count, and how far back completed or due slips stay visible. These identifier-related sizes should all come from the single shared source the rest of the application is moving to. The aim is that every view agrees on them and a change in one place reaches every screen and query. Field behaviour and query results must otherwise stay exactly as they are.

Right now setFieldAll sizes Code, Name, POrder, Vendor, BName, Amount and Volume from Constants.CodeLen, Constants.NameLen, Constants.OrderLen, Constants.BumoLen, Constants.CompLen and Constants.NumKeta. The view's select text uses Constants.DayNumOnView as the look-back cutoff through SQL.Today(-Constants.DayNumOnView). That cutoff appears in every branch of the union: in the NDATE condition on the slip, in the FDATE condition on the joined ak actual row, and once more inside the ak join condition of the third branch. Some other fields in the same method do not depend on these constants at all. AFDate uses a fixed 9, DesName a fixed 12, and ActualQtyTotal and its neighbours take their precision from Teigi.FieldMaster.FloatVol through SetFieldFromField.

The need is consolidation, not a bug in this view. These values now belong to IdSource, and the other views in the same group are switching to it as well: the order-entry form, VendorBudgetBoard and the slip pairing view all replace Constants.* with IdSource.* for the same lengths. If this view keeps reading Constants, it could probably drift from the others when a length is tuned. The drift might show as a truncated code in one grid but not another, or a different visibility window on this dashboard than on VendorBudgetBoard, whose summary already speaks of IdSource.DayNumOnView days.

I'll rename each reference to point at IdSource, keeping the member names one-to-one: CodeLen, NameLen, OrderLen, BumoLen, CompLen, NumKeta and DayNumOnView. I could leave Constants in place as a forwarding alias so nothing has to be touched. I don't want that, because two names for the same number is exactly what lets values diverge later, and readers can't tell which one is authoritative. A rename across the call sites is mechanical, and the compiler catches every leftover if the old members are eventually dropped.

There are a few details to get right. The cutoff is passed negated, and SQL.Today(-IdSource.DayNumOnView) has to keep that minus sign in every occurrence. Otherwise the window flips into the future and the view silently empties. I have to catch all of them, including the one inside the ak join condition rather than the WHERE clause. Missing one would leave a branch on a different window if the two values ever differ. The conditions that compare against SQL.Today() without an offset stay as they are. The fixed literals 9 and 12 and the FieldMaster-derived fields are not part of this and should stay as they are. The SetField argument lists otherwise keep their positions, so only the length argument changes.

Beyond this file, the remaining views in the set need the same treatment. Some of them also shed using directives such as Teigi, NClass.CLL, NClass.GLL and AlneNix.LLb that are apparently no longer needed. That is worth checking per file, because SetFieldFromField here still names Teigi.FieldMaster fully qualified. I'll grep for any remaining Constants.CodeLen-style references afterwards and see whether Constants still carries members that other code depends on.

A test should pin down that each text and decimal field reports the same length as the matching IdSource member. It should also check that the generated select text uses the identical look-back date in every union branch and in the ak join. The best check compares the built string against one built with a known DayNumOnView value, so that a missed or un-negated occurrence shows up immediately.